Today the form lets "Nieuw" run once any test has been done, even if the old user code in the tbBestaand field was edited after that test. The replace can then act on a code whose counts were never checked. Nieuw should only proceed when the old code still matches the code that was last tested.

Nieuw is gated only by the TestGedraaid flag. After a successful Test it stays true, so a user can test one old code, change tbBestaand, and press Nieuw. The counts in dtTabellen ("Aantal") then belong to a different code than the one being replaced, and the pairs that Nieuw skips are decided on stale data. The cause is that the guard remembers that a test ran, not what was tested.

I'll keep the old code as a string field set right after the counting loop in Test, just before VulDGVAsync. Nieuw will also refuse when tbBestaand.Text differs from it, and will show the existing message. Resetting TestGedraaid from a TextChanged handler would also work, but it needs wiring I'd still have to check. A plain string compare is exact: a whitespace or case change still forces a retest, and that is probably fine. A test should check that editing tbBestaand after Test blocks Nieuw, and that restoring the same text lets it run again.